The new-tab open mode setting doesn't survive a round trip. If the value is stored under any name other than the short "hp" or "blank", for example "Homepage", "Blank" or one of the other names callers use for the same choices, it is read back as the search/any-page mode. Users who picked the homepage or a blank page get the wrong page in new tabs. Separately, asking the settings store for a key it doesn't hold crashes instead of logging and returning the usual fallback. Both the homepage and blank choices should be honored under all their names, and missing keys should fail softly.

Right now `NewTabOpenMode` is turned back into a `TabOpenMode` in two places: the branch that walks loaded values and calls `Set`, and the typed getter. Both switch on the stored value's string form. They only know "hp" for homepage and "blank" for blank, and anything else falls to `Search`. The `TabOpenMode` enum has several aliases for each member. Homepage is also `Homepage`, `eDefaultConfig` and `AddressToCopy`, and blank is also `Blank` and `eEmpty`. When a value written as an enum is stringified, it can come out under any of those names, and all of them currently land on `Search`. I'll add every alias of `hp` and `blank` to the matching case groups in both switches so they agree. The any-page aliases (`Search`, `eAnyPage`, `SpecifyAddress`, `any`) already reach the default branch, which returns `Search`, so that path doesn't need anything new. I'm keeping the string switch rather than reworking it, because the stored values can still be the short lowercase forms from older config text.

The second problem is the exception handling around `conf[key]` in `Get`, the string, int and bool getters, and the lookup on `oldindex`. They catch `ArgumentOutOfRangeException`, but a keyed lookup on what is probably a dictionary throws `KeyNotFoundException`. So the "log and return null / empty / -1 / false" fallbacks never run, and the exception escapes. I'll switch those catches to `KeyNotFoundException`. It's worth checking that the file imports `System.Collections.Generic`, and that no other lookup in the file still catches the old type.

Tests should pin these down. Each alias name stored for `NewTabOpenMode` should read back as the right mode through both the load path and the getter. "hp" and "blank" should keep working, and an unknown string should still give `Search`. Reading a missing key through each typed getter should log and return its fallback instead of throwing.